The image display screen still uses the old `m_lay_`/`m_` resource naming. Other screens across the app are moving to the `activity_<screen>` layout and typed-prefix id convention (imgHitPhoto, txtPhoneSIM). This screen should match, so layout and id names stay consistent and predictable across the project.

Right now the activity sets its content from Resource.Layout.m_lay_displayimageactivity and looks up the ImageView by Resource.Id.m_imDisplay. It then decodes the "Image" byte array extra into a bitmap and sets it on that view, with "Name" as the action bar subtitle. Elsewhere, layouts are being renamed to activity_<screen> (activity_device_info, activity_display_record), and ids now carry a type prefix with a descriptive name. So I want activity_display_image as the layout and imgImage for the ImageView. Only the two resource references change. The intent extras, the decoding and the action bar setup stay exactly as they are.

Because Resource constants are generated from the resource files, the layout file itself has to be renamed. Its ImageView id also has to become imgImage. If either is left behind, the build breaks on the missing constant. It is probably worth searching for any other user of m_imDisplay or the old layout name. The stray double semicolon after FindViewById is harmless. A quick check should confirm that opening an image still shows the bitmap without a null ImageView.